Creating a new installation from the panel has no end-to-end test. The flow fills in the client, database name, company name and schema, then asks the server, running as the system service, to build that database and start on it. Nothing checks that the service ends up running on the new database or that the installation appears among the panel's saved connections. I want a test that drives the real form against a real server installed as the service, so that breakage anywhere in this path is caught before an operator meets it at a customer site.

The existing panel tests already have what this needs. The `ServidorDelPanel` fixture gives a built server folder and a way to run SQL. `PanelContraServidor` can reach private controls by name, invoke handlers with `Llamar`, and poll with `Esperar`. `Dialogos` captures the message boxes the panel would show. `ServicioRp` covers the service side: saving the chosen executable and HTTP port, installing, querying `Estado`, and uninstalling. So the new test only composes these pieces around `CrearInstalacionForm`. It does not add a new mechanism.

The main design question is what runs as the service. I don't want the service to point at the fixture's own server folder. The fixture's process and data directory are shared with the other test classes, and a service started there would run into them. So the test copies the fixture's folder into a fresh temp directory, skipping anything under a `datos` directory, and installs that copy. The service manager is replaced by the stubs in `stubs/servicios`, put first on PATH, with `TELTAREL_SERVICIOS` pointing at a unique temp folder. That way installing and starting "the service" never touches the real machine's services. I find the repository root by walking five levels up from the test's base directory. That matches the current output layout, but it will break if the layout changes.

Ports come from binding a `TcpListener` to port 0 on loopback, reading the port it gets, and releasing it. I do this once for HTTP and once for HTTPS, and the HTTPS one goes in through `TELTAREL_PUERTO_HTTPS`. Something else can grab the port in the short window before the server binds it. That risk is acceptable for a test. The database name gets a short random suffix so repeated or parallel runs don't collide.

The steps follow what an operator does. I save the executable path and port, install the service, then open the form in the mode the `True` argument selects. I fill `txtCliente`, `txtBase`, `txtRazonSocial` and `txtEsquema` and call `Crear`. Creation is asynchronous, so I wait until either a dialog has been recorded or `btnCrear` is enabled again, with 600 as the limit passed to `Esperar`. If it fails, the assertion reports `lblEstado`'s text so the cause is visible.

The test should pin down four outcomes. The final message starts with "Instalacion 'Ferreteria Alta' creada en ". The service is `Running`. The health endpoint at `/api/sistema/salud` on the chosen HTTP port reports `baseDatos` equal to the new name. And `ConexionesGuardadas` has an entry for "Ferreteria Alta" whose `BaseDatos` matches. The health check is the one that proves the server really restarted on the new base, not just that the form claimed success.

Cleanup goes in a `Finally` block. I uninstall the service and swallow any error. I restore the previous contents of `RutaEleccionExe`, or delete the file if there was none. I drop the database `WITH (FORCE)` so a connection left open by the service can't block the drop. Some things stay behind: the PATH and `TELTAREL_*` environment variables changed on the process, the copied folder, and the saved connection. I still need to check whether other tests in the same run depend on those values.